The remote time service stores the server-minus-local clock offset as a floating-point value, even though it is always a whole number of seconds. Code that works in whole Unix seconds, such as live-event start and end checks, should get it as an integer number of seconds.

When the "GetServerTime" answer arrives, the callback subtracts the local Unix milliseconds from ServerTime, divides by 1000.0 and stores the result of Math.Round directly in RemoteLocalTimeDelta. Math.Round on a double returns a double. So the value is integral but typed as floating point, and every consumer has to deal with that. I want the delta to be a long.

I round first and then cast to long into a local deltaSeconds, then assign it. Casting before rounding would truncate toward zero and skew negative offsets. Math.Round's default midpoint handling stays as it is, so this is only a type change. The log line and the RemoteTimeUpdated notification keep working off RemoteLocalTimeDelta. The property's declared type probably has to become long as well. Consumers that add the delta to a DateTime, such as the competition definition's ServerNow, still need a look. A test should fake positive and negative offsets with fractional seconds. It should check that the stored delta is the correctly rounded integer and that the update event still fires.